The tool in the connector settings that resends the ERP return for NFe and CTe documents does the wrong thing. It loads its jobs with the "Indefinido" document type, so it probably misses the NFe and CTe jobs it is meant to cover. It calls the ERP as a document creation, not as the return of a send. It then leaves each document with a "new" log status and a pending status of "Retorno", so the document looks unfinished. The tool should cover every NFe and CTe job and send a return-of-send call. Each document should end up processed, with the "return integration done" warning message, and its pending state finalized.

The control builds its `_torrelioJobs` cache from `_service.GetAllSimpleJobs`, passing `StatisticsDocumentType.Indefinido`. For each simple job it loads the full job with `FindTorrelioJobByCode` and keeps it only if its `kind` is NFe or CTE. When a document is processed, the CTE branch reads the ambient from the `CteConnectionVO` output connection. Every other cached job is handled as NFe and reads from `NfeConnectionVO`. Either branch builds the XML with `HelperXml.GetSendXmlERP`, using 999 and the document key and log id, and then calls `ERPManager.Integrate` with `ERPCall.CreateDocument`. After that, whether or not integration ran, it writes a log message with `LogDocumentStatusEnum.newStatus`, `MSGERPRETURNFINISH` and `WARNING`, and sets the pending status to `Retorno`.

I see three problems. First, the "Indefinido" filter most likely limits the job list to jobs of undefined type, so the NFe/CTe kind check has little or nothing to work on. Second, the ERP is told to create a document when this tool exists to deliver the return of a send. Third, marking the document new and leaving it pending on `Retorno` says the return still has to happen, right after we just delivered it. That is probably why documents look unfinished.

For the job list I want `StatisticsDocumentType.All`. I keep the kind filter in place, because it already narrows the cache to NFe and CTe, and the else branch relies on that when it treats anything that is not CTe as NFe. I considered asking the service for each document type separately. But one `All` call plus the existing filter is simpler and keeps the cache logic as it is. I also move the kind comparisons to `TorrelioJobType.NFe`/`CTe`, and use the fully qualified `JalvaTec.Services.Util.DocumentType.CTe`/`NFe` for the XML. These are probably the names the rest of the project uses now, and qualifying the document type avoids any clash with another `DocumentType` in scope.

The other fixes are direct. The call becomes `ERPCall.ReturnSend`. The log entry becomes `LogDocumentStatusEnum.Processed` with the `IntegracaoRetornoEnvioRealizada` message at `StatusMessages.Warning`. The pending status becomes `LogDocumentPendingStatusEnum.Finalized`. I leave the rest of the per-document flow untouched: the message and status are still written whether or not integration ran, and the progress step still goes through `Invoke` on the UI thread.

Some edge cases need care. The ambient lookup uses `as` casts and then dereferences `ambientType`, so a job whose output connection is of an unexpected type would throw. I am not changing that, but it is worth noting. A job with the right kind but a missing `Integration` would fail at `torrelioJob.Integration.Id` in the same way as before. With `All`, the cache may now hold more entries than before, but only NFe and CTe kinds survive the filter, so the CTE/NFe split stays sound. I still need to check that `TorrelioJobType` values match what `FindTorrelioJobByCode` returns in `kind`. I also need to check the new status values in the project's enums, and make sure any other code that reads the `Retorno` pending status does not expect this tool to leave it behind.

A test should pin down four things. Jobs of both NFe and CTe kinds are loaded when the service is asked for all types, and other kinds are dropped. CTe jobs produce XML with the CTe document type and the CTe ambient, and NFe jobs with the NFe ones. `Integrate` receives `ERPCall.ReturnSend`. Every processed document ends with status `Processed`, the return-integration message, and pending status `Finalized`.